The ColumnChanging and ColumnChanged events on the generated entity classes accept subscribers but never call them. The add and remove accessors are empty, and so are OnColumnChanging and OnColumnChanged. Code that subscribes to learn about column edits is never notified. I want these events to behave like real events: handlers attached to them run when a column is about to change and after it has changed, and a handler that is removed stops running.

Right now each entity declares ColumnChanging and ColumnChanged with explicit accessors whose bodies are empty, and several keep NoInlining on them. There is no backing store, so a handler passed to add is dropped. OnColumnChanging and OnColumnChanged are empty virtual methods, so even a stored handler would never be invoked. Every subscription therefore does nothing. The nearby comment says handlers are held "only by whatever the accessors write to", and the accessors write nowhere.

I will not add a private delegate field to every entity. Instead the accessors should store handlers in the shared ColumnEvents list, keyed by event name, and the On… methods should call RaiseColumnEvent with the same key. The same pattern then fits each generated class, and the raising logic stays in one place, probably the base class, which still needs a look. The attributes and comments on the accessors can stay as they are.

The setters announce a change only through PropertyChanged. ColumnChanged therefore has to fire as a consequence of PropertyChanged and not from a setter call. Each entity states this by overriding ColumnChangedFollowsPropertyChanged to return true. The base presumably honours that flag, which I should confirm. In the class whose On… methods return early on a guard, the raise goes after the guard so that the existing early exit still suppresses it. Several sibling entity files need the identical edit. Tests should cover these cases: an attached handler sees both events with the right column and value, a removed handler no longer fires, and ColumnChanged is raised once per change and not twice.